In the spread draw, provenance groups of the same size always come out in the same relative order, so the same clubs keep getting the same slots in the draw. Equal-sized groups should be ordered at random so that the draw stays fair between them.

TirageRépartition places the seeded heads first. It then appends the other competitors group by group, ordered by OrderByDescending on the group count. Inside each group the names are already shuffled. Between groups of the same size, though, the order is whatever the sort keeps from its input. LINQ's ordering is stable, so ties keep the enumeration order of Groupes, which is probably insertion order and so depends on the input list. That fixes which provenance lands in the earlier positions every time.

The smallest fix is a secondary key that is random, ThenBy(Function(x) Hasard.Next). Because Hasard.Next is evaluated once per element when the sort computes its keys, the tie-breaking is consistent and does not break the sort. The primary descending-size rule stays, so the spacing goal is unchanged. The doc comment should say that groups of one size are drawn in turn. A test should check that group sizes stay non-increasing and that, over many runs, tied groups show up in both orders.